The no-server cloud-load test may pass without proving anything. If the title and state labels already hold the failure texts before the load is tried, the wait succeeds at once. The test should prove the failed load writes those texts itself.

In WithoutTheServerBootEndsAndCloudLoadFails, the boot runs for four seconds and the test checks that there is no time, no ban and no mail. Then it calls GPGSManager.LoadBtn and YesBtn and waits until TitleLabel equals Lang(512). After that it checks that stateText equals Lang(513). Nothing clears those labels first. GPGSManager.instance is a shared singleton, so the labels can keep text set by an earlier test or by the boot. If they already hold the failure texts, Until returns at once and the assertions pass whether or not the load failed or wrote anything.

I'll set both TitleLabel.text and stateText.text to the empty string right before the load calls. That way the wait can only finish once the failed load writes the labels. Clearing the labels inside the test needs no change to GPGSManager. I'll also note in the comment that the answers start empty. The test then pins down that a failed cloud load sets the title to Lang(512) and the state to Lang(513).